Two operations on the generated activity service client send the wrong SOAP action. A call to get_customer_request_list goes out as "activity/get_resource_request_list", and a call to create_inventory_request goes out as "activity/create_customer_request". Both the synchronous and async forms are affected. A server that dispatches on the SOAPAction header runs the wrong operation. Each operation should carry the action that matches its own name, so that every client call reaches the operation that was asked for.

In the service contract interface, every operation has an OperationContractAttribute whose Action is "activity/" plus the operation name. The CODEGEN comment above each synchronous one names the message. Two pairs break this rule. get_customer_request_list and get_customer_request_listAsync are both tagged "activity/get_resource_request_list", and their comment also names get_resource_request_list. create_inventory_request and create_inventory_requestAsync are both tagged "activity/create_customer_request", and their comment says create_customer_request. These look like copy-paste slips from the neighbouring entries. Their request and response types are correct, so only the action is wrong. A server that routes by action would send these calls to get_resource_request_list or create_customer_request.

I'll correct the Action strings on both the sync and Task-returning methods of each pair. I'll also fix the two comments so they name the right message. I'm editing the attributes rather than regenerating the proxy. A regeneration could reshuffle far more than these two pairs, and the neighbouring operations already follow the pattern, so they show exactly what is expected. No other code should need to change. Callers use the method names and message types, and those stay as they are. Any server-side code or stub that matched on the old, wrong actions for these calls probably needs a look.

The test should check each operation's action, not only a result code, because a wrong action can still produce a plausible reply. It should walk the client's endpoint contract. For each of create_resource_request, get_resource_request_list, create_customer_request, get_customer_request_list, create_inventory_request, get_inventory_request_list and get_request, it should assert that the first message's Action equals "activity/" plus the operation name. Covering the correct operations as well as the broken ones catches any future copy-paste slip of the same kind.